Building a parameter placeholder for SQL text is currently done through several different helpers on GARRERIAMain, depending on the module: AddWithValue in the timesheet approval code, FormatValue in evaluation, GetParameterName in disciplinary treatment, and ConvertClauseValue in digital. They all do one job. Their names hide it, and AddWithValue in particular suggests it binds a value when it does not. Every call site should use a single, clearly named way to get the placeholder name, with the generated SQL and bound values left exactly as they are today.

In this timesheet approval class, every parameter placeholder for a user-supplied value is built the same way. A SQL string is concatenated with a placeholder returned by GARRERIAMain.AddWithValue("SomeName"). The command is then created with GetSqlStringCommand, and the real value is attached separately with DbMain.AddInParameter under the same name. This holds for the status filters on TS_Status_ID, for the leader/start_date/end_date lookup, and for the ApproveTimeSheet EXEC with XStatus_From. It also holds for the employee lookup by EffectiveDate and leader_id, the project leader query on PM_Project_Tbl, and the follow-up query on TIME_SHEET_APPROVE_TBL. In all of these, AddWithValue only supplies the name that goes into the SQL text. It never touches a command or a value.

The trouble is the naming. AddWithValue reads like the ADO.NET method that binds a value, so anyone reading these queries could fairly assume the value is already attached and skip the AddInParameter call, or add it twice. The other modules have the same helper behaviour under three more names: FormatValue, GetParameterName and ConvertClauseValue. Four names for one operation makes the data-access code harder to review and invites the misreading.

I'm settling on one helper, BuildParameterName, and switching every call site to it, this file included. The name says what comes back: a parameter name formatted for the SQL text. I don't want to keep AddWithValue and route the others through it, because that name is exactly the misleading one. Picking GetParameterName or ConvertClauseValue would leave one module's quirk as the house style, and GetParameterName can read as a lookup rather than construction. A neutral new name lets every module move at once with no favourite. Whether the old helpers are removed or kept as forwarding members for a while still needs a look across the project, since further files change too.

The main thing to protect is that the rename changes nothing in the output. BuildParameterName probably has to produce the same string as the old helpers, including whatever provider-specific prefix they applied. That matters because the disciplinary module builds an Oracle CONNECT BY query and the others target SQL Server syntax like WITH(NOLOCK). The string passed in at each site must stay identical to the one handed to AddInParameter, otherwise the placeholder and the bound parameter stop pairing up. Examples are "XStatus_From", "Start_Date", "leader_id", "End_Date" and "TS_Status_ID". The case and spelling of each name must carry over unchanged. The evaluation module's comment about the leader filter reusing the EMPLOYEE_ID parameter name is a reminder that these pairings are deliberate, so I only touch the helper call and never the argument.

Beyond this file, the EVALUATION, DisciplinaryTreat and Digital classes switch over in the same pass, along with any other callers of the four old helpers. I'll search the solution for each old name so no call site is left on a helper that may later disappear. Nothing about the SQL fragments, the ApproveTimeSheet procedure call or the AddInParameter calls needs editing.

For testing, the key check is that the SQL text is byte-for-byte the same as before for representative queries. Good candidates are the TS_Status filter, the leader/start/end lookup and the ApproveTimeSheet EXEC string. For each I'd also confirm that the placeholder name in the text matches the parameter actually attached to the DbCommand. A direct unit test of BuildParameterName should pin its output for a plain name. If provider switching is configurable, it should also cover each supported provider's prefix, so a later edit to the helper can't silently break every query that depends on it.